Wall sliding seems too eager. The player may count as wall sliding while standing on the ground pressed against a wall, and may keep wall sliding right after a wall jump. Sliding should happen only while airborne against a wall and should end the moment the player wall-jumps.

The level test walks the player left with A until `Pos.x < -6.5f`, which leaves it on the ground against the wall. It then jumps while holding A and asserts `P._wallSliding` with `Pos.y > 1.5f`. After a second Space it checks only that `_wallJumpInputLock` is positive and that both velocity components are positive. So it never checks the flag in the two states where it should be false: grounded beside the wall, and just after the wall jump. The controller probably sets `_wallSliding` whenever the player touches a wall and is pushing toward it. If so, it ignores whether the player is grounded and does not clear the flag when the jump fires, which would let slide friction or slide effects act on the ground or slow the jump.

I plan to fix this in the player controller, not just relax the test. That means requiring the player to be airborne before sliding and clearing the flag as part of the wall jump. The test should pin both states. I add a false check right after the approach hold, before any jump. I also extend the post-jump assertion with `!P._wallSliding` in the same step as the input lock and velocity checks. The mid-air slide assertion stays as it is, so the fix cannot just turn sliding off everywhere.